The shared utility class in CDCS_Util lacks several small helpers that the main page and the standard-check work need. There is no common way to get the local PDF folder for a project, drawing package, subitem and specialty. Nothing opens a folder in Explorer with a file preselected. There is no server URL for the standard templates. And nothing decides from a local file's md5 whether it is the latest server version, an older one, or a local edit. Each caller would otherwise rebuild these rules slightly differently, so they belong in one place.

The utility class already builds local paths from the work space. It has a server URL getter, string helpers such as objToStr, and angle conversion, with GetLocalDwgFilePath probably in the same style. PDFs need the same layout under the PDF work-space folder: workspace, then project, package, subitem, specialty, each followed by a backslash. FileUtil.ToRealDirectory supplies the trailing separator on the root. Keeping the shape of the DWG helper means callers can just append a file name.

For opening a folder, I normalise the path through ToRealDirectory and then ToLocalPath, and launch explorer.exe. If a file name is given and the file exists, I use "/select," so the file is highlighted. Otherwise I open the folder itself. Both paths are quoted because project folder names may contain spaces. The standard-template root is GetServerUrl plus "files/standard/", ending in a slash so per-specialty subfolders can be appended. ToRealURL is the URL counterpart of ToRealDirectory: it runs objToStr first, so null becomes an empty string, then adds "/" only when the path lacks one.

Version analysis takes a List<FileHistoryVer>. The latest entry is the one with the highest currentVersion, with ties broken by temVersion, both descending. I sort with LINQ instead of trusting list order, because the model code in the standard-check work reads md5History[0] as newest and I don't want this helper to depend on the server's ordering. A null or empty list returns null. IsLastestVerInHistoryList also rejects an empty md5, so a missing local file never counts as current. AnalyseFileVerStatus returns 1 when the md5 is the latest, 0 when it matches any older entry, and 2 otherwise, meaning a local modification. I need to check that the class already imports System.IO and System.Linq, and that FileHistoryVer is reachable from this namespace.

Tests should cover: the exact PDF path string; ToRealURL with null, with "JG" and with "JG/"; the template URL suffix; a list whose newest entry is not first, to confirm ordering uses versions; a tie on currentVersion settled by temVersion; and status results for a latest md5, an older md5, an unknown md5, an empty md5 and a null list.